Tests that open a push notification for an exhibitor's showroom without expecting the showroom details to appear have to spell out the raw OneSignal simulation call and deep-link URL themselves. The offline scenario does this today, for example. That duplication should go, so notification-driven tests share one way to trigger the open.

Right now the harness only offers OpenShowroomNotification. It simulates a OneSignal notification open with the oblador:// link to the exhibitor's brand page under MarketData.MarketId, and then waits up to 60 for ShowroomDetailsPageModel to show. The offline test needs the same trigger but expects an alert rather than the details page, so it can't use that helper. It copies the HeadlessPlatform.Run call and the URL format inline. If the link format ever changes, the two copies can drift apart.

I'll split the helper. A new public OpenNotification(exhibitor) only fires the simulated open, and OpenShowroomNotification calls it and then does its existing wait. I prefer this over adding a "don't wait" flag to the existing method, because the name OpenShowroomNotification promises the details page. After that, the offline test calls AppHarness.OpenNotification(MarketData.ExhibitorB) and keeps its WaitIdle and single-alert assertion. Nothing should change in behaviour. The existing showroom tests and the offline alert test should still pass as they are.